Under Mono, the race monitoring windows crash from time to time while they refresh. The route-extraction window is one of them. The crash happens when its background loop updates the status bar, adds rows to the communication log list, or shows the "race finished/paused" message and closes. GDI+ gets used from two threads at once. These windows need to keep updating and close cleanly on Mono, with the same behaviour as on Windows.

The route-extraction form runs a polling loop on a background thread. Each time through, it calls RefreshStatusBar directly and then reads the communication log through BLLogComunicacao. For each entry it calls AddComLogItem, which adds a row to the list. If ProvaEngine.Iniciada turns false, it shows a MessageBox and calls Close. All of this touches WinForms controls from the worker thread. Windows often tolerates that. Under Mono, GDI+ gets entered by two threads at once and crashes. The same pattern is in the GetPositions, SendUnitConfig, Log, Analysis and Visualizer forms, so they all need the same fix.

The smallest fix that keeps the loop's structure is to marshal each UI-touching call onto the UI thread with Invoke. The log fetching and the sleeping stay on the worker. I pass RefreshStatusBar as a MethodInvoker. For AddComLogItem I use an anonymous delegate that captures logCom and phone. Invoke is synchronous, so the captured variables still hold the current iteration's values when the delegate runs. BeginInvoke would be riskier for that reason, and it could also queue many list updates. I could redo the whole loop as a WinForms Timer, but that is a larger rework of the polling.

The MessageBox and Close must both run inside one Invoke. That way the dialog is owned by the UI thread, and the form closes there. The code after this branch, and any other control access in the loop, probably still needs a look. If Invoke runs after the form's handle is gone, it throws. The existing try/catch should handle that, but it is worth checking. A test should run the loop under Mono with log traffic and stop the race, and confirm there is no crash and the window closes.